Several test set-up fixtures each repeat the same registry dance: open HKLM\SOFTWARE\Talrelor\Instruments, keep or create the HTMLDirectory value, and derive Bin beside it. The server tests also create the InstrumentNames and Setup keys themselves. That work belongs in one place so every test project sees the same folders and keys. The server tests' set-up should only save and restore the data files its tests overwrite.

Right now the server fixture's one-time setup opens the Instruments key. If HTMLDirectory is missing or names a folder that doesn't exist, it points it at a temp folder under ElveZaTests. It then creates Bin beside the HTML folder and the InstrumentNames and Setup subkeys. Only after that does it snapshot the components file, the instrument config file and the journal. The CommonForms and AAO fixtures carry near copies of the same registry block. InstrumentsFolderSetUp already handles HTMLDirectory before anything touches AcquitySettings, so it is the natural home for the rest. I'll have it expose a static Root, create the two subkeys and Bin, and write the console's exe.config into Bin.

Once that exists, the server fixture drops everything except the file snapshot. I rename its method to SaveFiles and remove the Microsoft.Win32 using. Its summary should now say the folders come from InstrumentsFolderSetUp. The CommonForms fixture takes Bin from InstrumentsFolderSetUp.Root, and the CoreTests folder test asserts against that Root too. I'm relying on InstrumentsFolderSetUp running first. Its setup has to run before this fixture reads AcquitySettings.AcquityComponentsFile, and I should check it sits at a namespace level that covers ElveZa.ServerTests. A test should pin down that the settings folders sit beside Root and that Bin exists.